Turning DBWorks event tracking on through our utility actually turns it off, and turning it off turns it on. The enabled flag should map to the command the way the neighbouring save option does, so that callers get the tracking state they ask for.

Right now the method in DBWUtility that takes the enabled flag calls sldApp.CallBack on "DBWORKS.DLL@DBWorksShell" with swCallBackPlugin. When enabled is true it sends "TrackEvents 0", and when it is false it sends "TrackEvents 1". The save option next to it probably uses 1 for on and 0 for off, so this branch has its values swapped. The fix is just to swap the two command strings. I'm leaving the if/else structure in place rather than building the string from the flag, which keeps the shape of the neighbouring method. Callers that may have passed the opposite flag to get the right behaviour still need a look, because fixing this would flip their result.

A test should cover both directions in one go. It can use a RealProxy over ISldWorks that records the third CallBack argument. It then calls TrackEvents with true and checks for "TrackEvents 1", and calls it with false and checks for "TrackEvents 0". No live SolidWorks instance is needed.